In RocketMove's explosion code the spawned explosion is held in a variable with the generic name `obj`, which hides what it is. The same unclear naming shows up in the sibling projectile and explosive scripts. The explosion-spawning code should say plainly what each spawned object is, with no change in behaviour.

When the rocket blows up, RocketMove returns early if bBoom is already set, then sets it and instantiates the prefab at m_EffectPath. It hands m_Damage to the prefab's ThrowBoom component, names the object "Boom", moves it to the rocket's position and schedules its destruction after 5 seconds. Then it destroys the rocket and m_Fuzhu. The local holding the spawned effect is called `obj`, which reads like scratch code. I'm renaming it to `boom`, which matches the name the object is given. This is a pure rename: the calls and their order stay the same, so there are no edge cases to weigh.

ThrowMove has the same pattern in two places, and I rename those to `boom` as well. I also rename its unclear `_eugler` pitch variable to `_pitch`. In Explosives the spawned object is a plain explosion effect, so `explosion` fits better there. No test should see any difference.